Text drawn into fixed boxes wraps badly and the drawing routine leaks GDI resources. Line breaking judges each new word against the whole text built so far instead of only the line it lands on, so one overlong line early on can push every later word onto its own line. Each call also leaves behind fonts and string formats, and these build up when many boxes are drawn. Wrapping should depend only on the current line. Repeated drawing should not pile up handles, and the caller's font must stay usable afterwards.

In DivideText the words are appended to sb, and a bare '\n' starts a new line once the measured width passes maxWidth. That width comes from g.MeasureString(sb + " " + words[i]), which measures the entire multi-line text. Its width is that of the widest line so far, not of the line the word would join. If an earlier line already exceeds maxWidth, for example because a single long word could not be broken, every later word wraps as well. I will measure only the text after the last '\n' plus the candidate word. A first line has no '\n', and LastIndexOf then returns -1, so taking the substring from that index plus one gives the whole string, which is right.

In the fitting method a do-while loop rewraps the note and makes a new Font half a point smaller on each pass. It never disposes the font it replaces, and the last drawFont is never disposed at all. The three alignment branches also create a StringFormat that is never released. I will build the smaller font first and dispose the previous one only when it is not the caller's font. The first pass replaces the caller's font, and that one must survive. Because the loop always runs at least once, drawFont is a font made inside the method by the time drawing finishes, so disposing it at the end is fine. Each StringFormat is disposed right after its DrawString call.

The size floor and the stop condition in the while stay as they are. A test should show that a line holding one very long word no longer forces the short words after it onto separate lines. It should also show that the font passed in can still be used after many calls.